VolumeSelectorButton's HotKeys property only accepts the concrete HotKeyManager class. That ties the control to one implementation, so it cannot take another hotkey source or a test double. The property should accept any object that provides the volume hotkey behaviour the control needs.

Right now the HotKeys dependency property is registered with type HotKeyManager and defaults to default(HotKeyManager). HotKeysChanged casts e.NewValue with "as HotKeyManager" and assigns the result to _viewModel.HotKeysManager, and the CLR getter casts to HotKeyManager. Anything that is not that class or derived from it is rejected by the dependency property system. The cast's null fallback would also quietly clear the view model's manager. To decouple, I'm switching all four places to an interface, IVolumeHotKeys: the registered type, the metadata default, the cast in the callback, and the wrapper property.

Other changes go with this. The view model's HotKeysManager property probably has to take IVolumeHotKeys too, or the assignment won't compile. HotKeyManager has to implement the interface. The interface should expose only the members the view model actually uses. XAML bindings should keep working as long as their sources implement it. A test should bind a stub IVolumeHotKeys and check that it reaches the view model, and that null clears it.